The BACnet device statistics diagnosis page sometimes lists the same statistic twice. It happens when the page's update timer reads the statistics a second time before the first read has been drawn on the page's thread. Each statistic, such as ConfirmedServices, should appear exactly once in the grid, however the reads and the drawing interleave.

The statistics pages fill their grid in a few places: AddOrUpdateClientInfo, AddOrUpdateNonPrivalixClientInfo, and the loop over fields. Each one decides whether a row already exists by scanning rowDesc.Values. rowDesc probably only gains an entry once a row has been drawn on the UI thread. If a second UpdateOnlineOfflineData comes in before that, the lookup finds nothing and the entry is added again. I want the existence check to go against m_properties instead, which is probably filled as soon as a read happens, so the second read updates the entry it finds rather than adding a new one. That deserves a check.

There is a second problem. These pages build a dataGridView1 of their own, so they never receive the base class's RowsAdded fix. That fix is for Mono's grid, which inserts a cell on dataGridView1[column, row] = cell instead of replacing it. I will make dataGridView1_RowsAdded protected and hook it up in each page's InitializeComponent. While I'm there I will also move the stray Escape summary back onto ProcessCmdKey. The test should seed one device, call UpdateOnlineOfflineData twice, then pump events. It should assert that column 0 contains ConfirmedServices and that no name appears twice.